The timed auto-conversion ("自动定时转凭证") is unreliable. When it moves the date range one day at a time, the sheet list does not follow the new dates, so the run can convert the wrong sheets. A sheet type with no detail rows for a day is still processed instead of being skipped. The auto-convert checkbox also does not remember its state between sessions. Finally, the stop button becomes unreachable once the groups are locked during a run. Timed runs should convert exactly the covered day and be easy to stop and restart.

Right now SearchSheetDetail and the sale-detail search both return true unconditionally once they bind their table to the grid. A caller therefore cannot tell "found rows" apart from "found nothing". The timed run needs to skip a sheet type when the day has no detail. Returning dt_sheettmp.Rows.Count > 0, and the same for dt_saletmp, gives that signal without a second query. I also update the summary comment to say that false means no detail. Any other callers that treat false as an error still need a look, because an empty result now reads as false.

The timer works by stepping dtp_from and dtp_to day by day. Nothing re-lists sheets when those pickers change, so the list stays stale. I'll add a dtp_ValueChanged handler, wire it to both pickers, and have it call SearchSheet. It is guarded on cbx_sheet.DataSource being non-null, because the pickers can fire during initialisation before the sheet combo is bound. That is the same guard cbx_sheet_SelectedIndexChanged uses. Hooking the pickers makes manual date edits refresh too, which seems right. The alternative is calling SearchSheet explicitly from the tick, but that would miss manual edits.

The checkbox state belongs in MideVelParm.AutoTran. On load I set checkBox_auto.Checked from AutoTran == "YES", and the CheckedChanged handler writes YES/NO back. Setting Checked on load fires that handler, which is harmless here. btn_auto and label_autotips move out of groupBox4 onto the form itself, so stopping still works while the groups are locked. A test should run the timer on an AutoDay=1 window and check that only that day's sheets are converted. It should also check that the run's marker is written back to the ini, and that stopping clears the Finance_t_Connect row while restarting adds it again.